The credit note details form still depends on the old Verlog_Lib_Base library and uses that library's names for the kinds of bill (small_company, normal, unknown). The rest of the Calmeto forms are moving to the project's own types, so this form needs to build against them too. The visible behaviour must not change. A credit note created in small-company mode still gets its kind from the configuration and has the tax calculation checkbox disabled. Any other credit note keeps the checkbox enabled. Otherwise the credit note screen stops compiling as the library is dropped.

Today the form imports several Verlog_Lib_Base namespaces (the base, Calculation, Class, Forms, Reporting and an Enumerations alias). It compares docCreditNote.KindOfBill against ClsGlobal.KindOfBill.small_company in two places: when an existing credit note is shown and when a new one is prepared. Both decide whether chkCalculateTax is enabled. GetTypeOfNewCreditNote starts from unknown, returns small_company when ClsGlobal.cConfig.IsSmallCompanyLowInUse is true, otherwise normal, and falls back to unknown if reading the configuration throws.

The project's ClsGlobal now has its own KindOfBill with SmallCompany, BruttoBill and None. Other forms are switching in the same way, for example ObjectEventState.NewSaved to Added and Documents.BILL to Rechnung. So I drop the library usings and map the members one to one: small_company to SmallCompany, unknown to None, and normal to BruttoBill. BruttoBill is probably the ordinary gross bill the old normal meant. Keeping an alias to the old Enumerations namespace would only postpone the break, because that library is going away. I also update the comments that name the members so they do not point at names that no longer exist.

The logic itself stays as it is. The if/else around chkCalculateTax is the same, and the exception path in GetTypeOfNewCreditNote still returns the "no kind" value, now None. One thing still needs a look: whether KindOfBill is stored in the database or in report fields by name or numeric value. If None or BruttoBill has a different underlying value than unknown or normal, old credit notes could load with the wrong kind. I also need to check that nothing else in the file still uses a type that came only from the removed namespaces, such as a Calculation or Reporting class.

A test should pin down three cases. With IsSmallCompanyLowInUse set, a new credit note gets SmallCompany and the tax checkbox is disabled. With it cleared, the credit note gets BruttoBill and the checkbox is enabled. An existing SmallCompany credit note opened for display also has the checkbox disabled.